When an assault burst's first round gets a kill that should end the burst, the delayed second round still fires anyway. It spends a bullet and may hit something else after the burst should have stopped. The second round should only fire while the burst is still active.

MuzzlesAssault is the coroutine for the second round of an assault burst. It waits muzzleWait, turns the muzzle flash off, and then spawns a PistolBullet from the "Desert" pool and takes one from levelUiCanvas.bullet.valueCurrent. Its only gate is that ammo is still above zero. The first round can end the burst during that wait by clearing fireAssault on a kill, which probably happens elsewhere and still needs a look. The coroutine never checks for that, so the round fires anyway.

The fix is to also require fireAssault at the same point as the ammo check, right after the wait. That way the decision uses the current state and not the state from when the coroutine started. Stopping the coroutine from the kill handler is the other option, but it would be more invasive and could leave the muzzle flash enabled. With the check placed after the wait, the flash still turns off either way. The doc comment should also mention this new reason for dropping the round.

A test should pin down three cases:
- fireAssault becomes false during the wait: no bullet spawns and the ammo count stays the same.
- fireAssault stays true with ammo above zero: the round still fires.
- fireAssault stays true with ammo at zero: nothing fires.